During uninstall, the check on the product's "Queues Installed" registry entries opens the same key twice and only tests for a missing key after it has already been used. The null check should come first, and the logic should read one key once, so the cleanup is robust when the key is absent.

Right now the code opens the "Queues Installed" key under HKLM through HPDesignjetModifyRegistry.GetKeyRegister and keeps it in queuesKey. The condition then asks CountRegistrySonKeys for the subkey count, which probably opens the same path again. After that it calls GetPrintersDriversInstalled, and only at the end does it test queuesKey != null. So the null test is last, after the other calls have already run. If the key is missing, the outcome then depends on how CountRegistrySonKeys handles a missing path, and that still needs a look.

I'll reorder the condition: test queuesKey for null first, then take the count from queuesKey.SubKeyCount on the key already open, and check the drivers count last. Short-circuit evaluation means a missing key skips both the count and the driver query. I use the open key's SubKeyCount rather than keeping the helper, because it removes a second registry open and makes the count match what GetSubKeyNames later iterates. A test should cover three cases: the key is absent (nothing happens, and the driver query is not called), the key exists with no subkeys, and the key has subkeys while no drivers are installed (the loop runs).